The playlist detail page is handed only a playlist's name, type and id, but it never turns them back into the playlist. Its song actions and toolbar therefore cannot work, and it cannot decide which toolbar actions to offer: add songs, subscribe, offline, search for the artist or album, and open in the YouTube app. Deleting the playlist from its own page should also leave the page first, so the page never shows a playlist that has just been removed.

NewInstance already puts the playlist's Name, Type and PlaylistId into the fragment's Arguments. Nothing on the fragment side reads them back, so PlaylistItem, the song item action and the toolbar item action are never set up. The activities that host this fragment pass only those three values, not the object. That is on purpose, because arguments survive when the fragment is recreated. So I will override OnCreate and look the playlist up with PlaylistItem.GetOrEmpty, the same call the activity uses, instead of keeping an object reference.

Once the playlist is known, I work out the toolbar flags in one place. Add-songs, subscribe and offline come from PlaylistDetail_ToolbarPlaylistItemAction.GetItemActionVisible, so the toolbar follows the same visibility rules as elsewhere. Artist and album search is a separate check by type. It must exclude the placeholder names title_unknown_artist and title_unknown_album, since searching for those is pointless. Opening the YouTube app is tied to CollectionYouTubePlaylistItem. A CollectionYouTubePlaylistItem reaches this page only for the user's own YouTube playlists, which have no subscribe, so the type test is enough.

For delete, I hook OnDeleteAction. The handler calls Activity.OnBackPressed, waits one second and then invokes the delete, so the list is not removed while this screen still shows it. I also drop the CollectionData using, and I still need to check that nothing else in the file depends on it.

A test should cover these cases:
- an Artist with the unknown-artist name reports no search support, and an ordinary Album reports support;
- a YouTube collection playlist enables the open-in-app action;
- recreating the fragment from its arguments gives back the same playlist;
- on delete, the page navigates back before the delete action runs.